SetEqual gives wrong answers and fails on some sequences. It returns true for { 1, 1 } against { 1, 2 }, because one item of the second sequence can match several items of the first. It also breaks when the second sequence is a lazy or iterator sequence that cannot be reset. Each item of the second sequence should match at most once, and SetEqual should work on any enumerable.

SetEqual compares the counts first. It then walks one shared enumerator over second. For each item of first it searches forward from the last match, and when it hits the end it calls Reset once and gives up after a full wrap. Nothing records which items of second are already used, so duplicates in first can all match the same element. Reset is also a problem: iterator blocks such as a Select projection throw NotSupportedException when it is called.

I'll keep the single forward-moving search but track a position and keep a bool array sized from second.Count(), and that same length is what first's count is checked against. A slot that is already matched is skipped. Instead of calling Reset, I dispose the enumerator, ask second for a fresh one and set position back to -1. I prefer this to sorting or building a dictionary because it keeps the comparer-only contract and leaves the algorithm's shape unchanged. The file header and XML docs need updating to describe the new matching rule and the re-enumeration. The tests should pin down that { 1, 1 } against { 1, 2 } gives false, and that a Select-wrapped second sequence compares equal.